The text-layout and notes-drawing code in this grid cell control is hard to read. It uses meaningless local names like text, text2, text3, array2, vector and vector2, and casts numbers to float even where the language already converts them. It measures the same string twice and discards one result, and it spells out nine near-identical position variables for the note grid. I want the code cleaned up so the next person can follow the word wrap and alignment logic. What it draws must not change, pixel for pixel, including its current documented quirks.

The cell builds text_lines with a greedy word wrap. It splits Text on spaces and, for each word, measures the running line plus a space plus the word against Size.Width. If that is too wide, it pushes the current line and starts a fresh one, then appends the word and a trailing space. Each line is then measured and placed at rectangle.Y plus j times that line's own height. It is shifted for HorizontalAlignment and VerticalAlignment and stored in text_positions. When the cell holds a single empty line, Draw paints nine notes from Notes at fixed offsets inside the cell. The logic is simple, but the names hide it. text, text2 and text3 are the line, the word and the candidate line, and array2 is only a copy of array. There is also a bare Font.MeasureString(text3) whose result goes nowhere, just before the same call inside the if.

This is purely a readability job. I will rename the locals to words, line, word and newline in the wrap, and to measure and text_position in the layout loop. I will drop the duplicate array reference and the discarded measurement. The base. qualifiers and most float casts go too. The same kind of cleanup is going into the button, checkbox, form, control base and input code, so the style stays consistent.

The risk is in the casts, so I need to check each one rather than strip them blindly. Comparing MeasureString(...).X > Size.Width promotes the int width to float, which is the same as the old explicit cast. rectangle.Y + j * measure.Y already computes in float because measure.Y is float. rectangle.Width / 2f is float division whether or not the int is cast first. The one that matters is (float)(Size.Width / 2) - 7f in the notes. The inner division is integer division, and Size.Width / 2 - 7f keeps that same order: integer halving, then conversion when subtracting 7f. So odd widths still round down, as they did before.

For the notes, I considered a loop over a table of nine offsets. But the offsets are irregular: 17 on the top row and 16 on the others, and 12 and 25 for the vertical bands. A table would just move the magic numbers somewhere less visible. Instead I will hoist the cell origin into one local named cell. Each note becomes a single DrawString with its offset written inline, so the nine calls line up and the differences are easy to spot. Removing the discarded MeasureString is only safe if it has no side effects. For a font measurement that is probably true, but I will confirm.

Behaviour must stay exactly as it is, even where the existing comments describe awkward results. Each wrapped line keeps its trailing space, and that space still counts in right and centre alignment. A first word wider than the cell still adds an empty line before it. Vertical Center still moves each line on its own, so multi-line text overlaps. Notes in very small cells can still overlap. Changing any of these is separate work with its own visual review, and I don't want it hidden inside a rename.

A test should pin the wrap output and the positions. A short sentence in a narrow cell should give the same text_lines, trailing spaces included. A text whose first word is wider than the cell should still produce a leading empty line. Each combination of horizontal and vertical alignment should give the same text_positions. For the notes, an odd cell width such as 101 checks that the middle column lands at 50 - 7 relative to the cell, which proves the integer division survived.